In the measurement groups grid, the Edit link column's cells show no text. Users have nothing visible to click to open a group for editing. Each row should show a clickable "Edit" link that opens that group's edit form.

Right now the grid is bound to a DataTable with two columns, DynamicsMeasurementGroup and Name, and each row holds the group object and its GroupName. The designer's EditLink column has no DataPropertyName, so its cells get no value and render empty. The click handler probably still works if invoked directly, but a real user sees nothing to click. I could set the link column's Text with UseColumnTextForLinkValue in the designer. Instead I'll stay with the pattern the comment above the columns describes, where each column's name matches a DataPropertyName: I'll add an "Edit" string column to the table, fill it with "Edit" for every row, and set EditLink.DataPropertyName to "Edit".

The column must be added after Name so the values in each row line up. The test should stop calling the handler by reflection. It should assert that grid cell [1, 0] has the FormattedValue "Edit", then simulate a mouse click inside that cell's display rectangle and check that the edit form opens for the right group. That needs a small click helper in the UI test utilities.